In the text-box binding controls, SetSelectedItem and FindExtender copy their TextBox parameter into a local alias (c and textBox) and use that instead of the parameter. The alias adds noise and swaps the names around, which makes the code harder to follow. It should read plainly, and behaviour must not change.

SetSelectedItem copies its textBox parameter into a local c, then uses c for clearing Tag, ClearText, assigning Tag and ShowSelectedText. Meanwhile GetEntry is called with the parameter directly. FindExtender does the opposite: it copies parameter c into a local named textBox, null-checks it, and compares it inside the Where lambda. Each alias is assigned once and never reassigned, so it always refers to the same object as the parameter. Swapping the names between the two methods is confusing. I'll drop both locals and use the parameter everywhere. I'm keeping the parameter names (textBox and c) rather than renaming them, which keeps the edit small and leaves the signatures alone.

Edge cases are unchanged. A null value still clears the selection and text. A metadata type mismatch still returns early. A null TextBox in FindExtender still returns null before the extenders lookup. The lambda now captures the parameter instead of a local. Since neither is reassigned, the comparison is the same. Other cleanups of the same sort are happening in related files. A test should confirm that setting and clearing the selected item still updates Tag and the displayed text, and that FindExtender(null) returns null.